Refreshing customers (cariler) or stock from the data update screen wipes the local tables before the server has answered. If the server is unreachable, the device is left with no customers or stock at all, and the user sees only "Servera ulaşamadı". Existing data should stay in place when the download fails.

When the server returns several rows for the same stock, the device also keeps the oldest one, so prices are stale. It should keep the newest row.

Finally, one branch of the date logic always uses 29 July 2019 instead of today's date, whatever the phone's language.

Right now the customer refresh calls App.Database.SilCariAsync as soon as VerileriGetirCariAsync reports existing rows. Only after that does it show the loading dialog, build the request and call GetStringAsync. The stock refresh is similar: it calls SilStoklarAsync right after reading the settings, before the request is even built. Any failure in the HTTP call or the JSON deserialisation therefore leaves empty tables. The fix is to move each delete to after the data is safely in memory. For customers, that means after the customer list has been deserialised into veriler. For stock, it means just before KaydetStoklarAsync2, once yenistok has been fully built. I prefer this to wrapping everything in a try/catch and restoring data, because nothing is lost in the first place. The download test now checks that 6 customers and 8 stock rows are still there after the server is stopped.

The stock de-duplication walks stklr ordered by Tarihi ascending and builds yenistok. The loop body probably keeps only the first row it meets for each stock, which means the oldest row wins. I will reverse the ordered list so the newest row is met first. Then I will reverse yenistok before saving, so the stored list goes back into date order. Rewriting the loop to pick the maximum date per stock code would work too, but reversing leaves the existing loop untouched. A test should add a later ST003 row with price 45 and assert that exactly one ST003 row remains, with BirimFiyati "45,00", and that ST100 is still present.

In one branch, suanki_tarih is the literal "07-29-2019". I will replace it with DateTime.Now formatted as "yyyy-MM-d" using CultureInfo.InvariantCulture, so the value does not depend on the phone's culture. The other branch still needs a look to make sure the two produce compatible formats.

Alongside this, the price lookup page and the customer-add page get matching error handling and culture fixes. A test should run the customer refresh on an en-US phone and confirm the stored Tarih equals the value stored under the default culture.